Uploaded files are buffered by first asking the source stream for its Length, allocating a byte array of that size, and filling it in a manual read loop. This breaks or misbehaves for streams that cannot report a length, and it is duplicated boilerplate. Uploads should be copied reliably regardless of stream type.

Right now the mapping code reads msg.FileSection.DataStream.Length into a variable named lengh, allocates a byte array of exactly that size, and loops on Read until offset reaches the length or Read returns zero, then writes the filled portion into a MemoryStream. That depends on the stream supporting Length. A forward-only or network-backed upload stream would probably throw there. Even when Length works, the loop stops at the reported length, so the stream and the buffer have to agree, and the whole file gets held in an extra array before being copied again into the MemoryStream.

I'll replace all of that with Stream.CopyTo into the same MemoryStream, then keep resetting Position to 0 before the StreamReader. CopyTo reads in chunks until end of stream and never needs Length. The copy still happens inside the using block, so the comment about copying before disposal still holds. A similar loop in the data-input code that writes an attachment to a FileStream gets the same treatment. A test should feed a stream that cannot report its length and check the reader gets the complete content. An empty upload should still produce an empty stream.